The revocation checks on the election screen (ucEleccion) no longer line up with UtilsCert. They compare InfoRevoc.EstadoRevoc against UtilsCert.EstadoRevocCert.Valido. That is not the not-revoked state the rest of the project now uses, UtilsCert.EstadoRevocEnum.NoRevocado, which the vote-delegation signature screen also compares against. The election screen should accept a certificate only when its revocation state is "not revoked", and reject everything else with the current messages. This applies to PDF signer certificates and to both FNMT intermediate CAs. It matters because trust decisions about signatures and CAs depend on it.

Right now ucEleccion checks revocation in four places: the single-signature branch, the loop over several signatures, the AC FNMT Usuarios check and the AC FNMT Representación check. Each one tests InfoRevoc.EstadoRevoc against UtilsCert.EstadoRevocCert.Valido. If the value differs, the signature branches throw a PKICOAS.TSException with the COMPROBANDO_FIRMAS_PDF.COMPROBANDO_REVOCACION key. The CA checks throw a plain Exception that includes EstadoRevocToString and MsjEstadoRevoc.

The problem is the type and member on the right-hand side of the comparison. UtilsCert's revocation state is probably exposed now as EstadoRevocEnum, whose "good" value is NoRevocado. ucCompruebaFirmasDelegacionDeVotos moves from EstadoCompRevoc.NoRevocado to that same member. If EstadoRevocCert no longer exists, this file does not build. Even if it still exists, comparing EstadoRevoc against a member of a different enum risks matching the wrong underlying value. Then the "not revoked" test would be wrong.

The fix is to compare against UtilsCert.EstadoRevocEnum.NoRevocado in all four places. The rule stays "anything other than not revoked throws". I am not adding a list of acceptable states or a new helper. Keeping the exact inequality means unknown, unreachable or revoked states all still reject, which is the behaviour the existing comment describes. The exception types, messages and keys stay as they are. I also need to look through the rest of the project for remaining uses of EstadoRevocCert or EstadoCompRevoc, and confirm that EstadoRevocToString accepts the new enum.

A test should show three things. A certificate whose InfoRevoc reports NoRevocado passes both the signature path and the FNMT CA path. A revoked state throws with the text from EstadoRevocToString. An indeterminate or unknown state also throws. For the CA checks, the message should name the correct CA, Usuarios or Representación, and include MsjEstadoRevoc.